The test session helper can only sign up and then sign in as one combined step, and it returns nothing. Tests need to drive sign-up and sign-in on their own and check the screen each one leads to. This matters for cases like a refused password or a username that is already taken, where an alert is expected.

Right now SignUpAndIn is a void method on the session helper. It taps "Sign up", fills the starred fields, taps "Sign Up", then types the username and password on the sign-in page and taps "Sign In". The outcome of each tap is thrown away, and the two flows can't be run apart. A test that wants to sign up "ben" and then try a wrong password, or sign up a second time with a taken username, has no way to reach the middle or see the alert. Do already returns the screen text, so the simplest fix is to split the method into SignUp and SignIn, each returning what its final tap yields. SignUpAndIn then becomes a thin wrapper that calls both and returns the sign-in result, so existing callers keep working.

SignUp assumes it starts on the sign-in page, since it taps "Sign up" first. So calling it again after a refused sign-in should work, because that alert leaves the app on LoginPage. The new tests should pin the alert text followed by the page header: "Invalid username or password." on LoginPage, and "That username is taken." on SignupPage.